The test helpers for configuration and the vault sit in the global namespace and are shared by linking into other test projects. Each connector test needs only one password, yet the vault carries dictionaries of secrets and certificates. I want the helpers scoped to the ExtData tests, with a simpler vault.

Today the shared Vault keeps a Secrets dictionary and a Certificates dictionary. RestPublisherTests seeds it with the "gin_rpub_tok" key, and MissingToken_IsRefusedBeforeSending removes that key. No test here uses more than one password, and none needs a certificate. I am moving SystemConfiguration and Vault into Telvovio.Support.ExtData.Tests. The vault will hold one Path and one Secret. GetPasswordSecret returns the Secret only when the requested path matches, and GetCertificateSecret returns null. GinAiChatTests, in Telvovio.Gin.Server.Tests, needs several keys, so it gets its own private dictionary-based vault.

In this file, the field initializer sets Path and Secret. The missing-token test sets Secret to null, so Exists is false, just as removing the key did. The test should still show that GNonFatalException is thrown before anything is sent. The other connector tests change the same way. The proxy test that registered an empty vault now sets only a Path, so its lookups still find no secret.